The year 1 expansion panels in the Dairy, Livestock and Beef GHG credit-claim screens bind their expanded state with a parameter name that the MudBlazor MudExpansionPanel we use does not accept. The panels should open and close again, and the header icon should follow them, with the expanded state still kept in the component's own flag.

Right now the Dairy render tree opens a MudExpansionPanel and passes isOpenYear1 under "IsExpanded", with a two-way callback under "IsExpandedChanged". These are plain string attribute names, so the compiler never checks them. If the MudBlazor version in use expects "Expanded" and "ExpandedChanged" instead, the component probably rejects the unknown parameter when it renders, or at least never receives the bound state. The fix is to rename both attributes to Expanded and ExpandedChanged. The callback lambda stays as it is and still writes the new value back into isOpenYear1.

The same two names appear in the Livestock panel (isOpenYear1) and the Beef panel (isOpenPanel), so I rename them there too. In the Beef panel the header icon depends on that callback. I keep the sequence numbers as they are so that render diffing is unaffected. Other MudExpansionPanel usages across the project still need a search for the old names. A test should render each panel, toggle it, and assert that the bound flag flips and the rendered expanded state matches.